Opening a rule condition in networked mode does not give a usable condition dialog. The lists for the kind of condition and the subject type come up empty because their resources have no text. The condition fields (subject type, SI number, sub number, compound state, comparator) are also not tied to the properties the dialog edits. Double-clicking a condition under a rule should open a working elapse dialog with these choices filled in.

Today the resource lookup falls back in a fixed order. An enumeration resource returns its id joined with the values from EnumerationTexts. Failing that, a property-name resource returns the name from PropertyNameTexts, and otherwise the raw text comes back. The condition dialog builds its combo lists from resource text of the form "value=text;...". For resources 91179, 91182, 91223 and 91331, no table supplies that text, so the lists come up empty. The property-name table also lacks 64604, 64607, 64608, 64610 and 64611, which the condition fields use. As a result, code that maps a display-name resource back to a property name gets only a generic resource string for them.

I want a separate table of full definition strings, checked after EnumerationTexts and PropertyNameTexts and before the raw text. I am not reusing EnumerationTexts because that path prefixes the values with "sId;", and these resources need to be the bare definition. Resource 91179 lists CONDITION_STATE, COUNTER, USER and REMOTE. The three subject-type ids share the Point/Zone/Control list. I also add the five condition property names to PropertyNameTexts. The dialog will read its controls from the Condition_Elapse layout, and the default node will store default values separately from modifiers. Those changes land alongside this one.

A test should switch the environment to networked mode and double-click PANEL/RULE_STATE/CONDITION_STATE. It should expect CConditionElapseBaseDlg, with number 2 and Steady checked. Choosing the delay option should enable the delay box showing 10 and make the Restart check box visible. After cancelling, the node must still be CONDITION_STATE.